In the plan-add form, the tooltip stays on screen when the form closes and when the pointer moves over the cancel button. Code already exists to hide it in both cases, but it never runs. The tooltip should be hidden when the form closes and while the pointer is over the cancel button.

The form has two subs, Frm_ShouZhiPlan_Add_FormClosing and btn_cancel_MouseMove. Each calls WWBB_TooltipOBJ.Hide(Me) inside a Try block. Neither has a Handles clause, so nothing subscribes them to an event, and WWBB_TooltipOBJ is never hidden. The same gap appears in several other forms being fixed alongside this one. I could wire the subs with AddHandler in the designer or in Load. The simplest option is a Handles clause: MyBase.FormClosing for the closing sub and CmdClose.MouseMove for the mouse sub. The mouse sub is named after a cancel button, but the control that exists appears to be CmdClose. I still need to check that CmdClose is declared WithEvents and that nothing else attaches these handlers, or they would run twice.

The doc comment already warns that MouseMove fires on every pointer move, so Hide is called over and over. That is harmless, and any exception from the call is caught because it is wrapped in Try. A test should open the form, show the tooltip, and confirm it is gone after the pointer moves over CmdClose and after the form closes.